The desktop account flows misbehave around sign-out and sign-in. Signing out sends the logout request for the stored token twice: once while local state is cleared, and again from the sign-out code's own request. After a successful email-code sign-in, the sign-in dialog stays open. If the user closes that dialog while the code is still being checked, the session is saved anyway. Closing the browser-authorization dialog before its start request returns still opens the browser page. Sign-out should send one logout, and a closed or cancelled dialog should have no further effect.

In SignOutDesktopAccount I keep the old session, clear local state, and then send "/api/desktop/logout" with old.token. The comment says DesktopAccount.Clear() already sends a logout for the stored token, so every sign-out revokes twice. The cleanup I want there deletes only the local file, and DesktopApi.ClearSession() does that. I prefer this to dropping the explicit request. The explicit request runs inside Task.Run with its own catch, and that catch is what shows the "本机已退出…" message when revocation fails. Keeping the request that carries old.token keeps that message, and local state is still cleared first so the app shows signed out while offline. I still need to check whether anything else relies on Clear() sending a logout.

The code-verify handler awaits the profile fetch and then checks only IsDisposed. The main form is almost never disposed in that window, so a dialog the user already dismissed still leads to Save and UpdateAccountFooter. I will also return when modal.DialogResult is no longer None, which covers a cancelled or closed modal, before anything is stored. On success the handler should set DialogResult.OK and close the modal itself, because today it just leaves the dialog open. The browser flow has the same gap after the "/api/desktop/authorize/start" await. It enables the buttons, shows the confirmation code and calls Open(link.verificationUrl) even after the user has left. I will guard that point on the modal's DialogResult, IsDisposed and cts.IsCancellationRequested. cts is probably cancelled when the dialog closes, so it also catches paths that do not set DialogResult.

Tests should check that:
- sign-out sends exactly one logout, with the previous token, and the footer is already updated if that request fails;
- closing the code dialog during the profile request stores no session and leaves the footer unchanged;
- a successful verification saves the session and closes the modal with OK;
- cancelling before authorize/start returns opens no browser and leaves the code label untouched.